The XML doc comments on the add-in side adapter classes, such as ICommandBarCollectionAddInAdapter, ICommandBarAddInAdapter and the ICommandButton adapter, name adapter types that do not exist. They say things like "ICommandBarCollectionContractToViewAdapter" or misspell the suffix as "Adapater". The code itself refers to types such as ICommandBarCollectionContractToViewAddInAdapter. There is also a doubled word, "contract contract". The comments should name the real types so that IntelliSense and generated docs point readers at the right classes. Runtime behaviour must not change.

ContractToViewAdapter checks RemotingServices.IsObjectOutOfAppDomain before choosing an adapter. ViewToContractAdapter checks whether the view's type equals typeof(ICommandBarCollectionContractToViewAddInAdapter), and the ICommandBar and ICommandButton adapters follow the same pattern. The doc comments above these methods still use older or misspelled names: "ContractToViewAdapter" and "ViewToContractAdapater", without the "AddIn" part, and with "Adapater" in place of "Adapter". In this file the ViewToContractAdapter summary also says "contract contract". A reader who tries to find the type named in the comment finds nothing. The doc compiler does not flag these names because they are plain text, not cref references.

I am only rewriting comment text. Each type name becomes the form the code uses, the XxxContractToViewAddInAdapter and XxxViewToContractAddInAdapter pattern, and I drop the doubled word. I thought about turning the names into cref links so the compiler catches future drift. That is a bigger change, and it depends on each referenced type being visible from the adapter class, which I have not checked. For now I keep to matching the text to the existing names. Other adapter classes in this namespace probably have the same mistakes, so I will grep the whole folder for "Adapater" and for the names without "AddIn", not just these three files. I will check that each corrected name matches a class that actually exists.

No signatures, conditions or return values change, so behaviour stays the same and no new unit test fits. The checks are that the build succeeds and that a search for "Adapater" across the add-in side adapters returns nothing.